Editing a trench and applying fixes to a trench segment both need small pieces of shared per-call state: the open transaction, the settings window, the segment and the plan. That state and its matching logic have no home yet. The trench settings window now also expects a count with each member. Editing must keep working: members show with their line names, removals are detected by handle, and segment cables resolve to plan lines.

The edit path builds the trench settings window from a member list and reads back which members the window kept. ApplyTrenchSegment walks a segment's cables and needs the plan line for each one. Both need lambdas that capture state, so I am adding two small private classes inside the partial Commands class. TrenchEditContext holds the transaction and the window. It maps a member ObjectId to its handle plus the line name read through CableLayout.ReadLine, falling back to an empty string when the member is not a line. It also reports a member as not kept when the window's Kept set lacks its handle, since the window tracks members by handle, not by ObjectId. The tuple's element names (Name, Label) are unclear; the first element actually holds the handle. SegmentContext3 matches a trench by TrenchId and finds a plan line by comparing the handle of each line's Id with the cable's LineId. It returns null when the plan lacks that line, so callers must handle the null.

The TrenchWindow constructor now takes triples, so the caller passes each member with a count of 1. Tests should pin the empty label for non-line members, NotKept for dropped handles, and a null result from FindLine.